When a debt query returns several disbursement options, the fees recorded for each option leak into the others. Each converted option ends up holding the fees of every option processed before it, not just its own. Each saved disbursement option should carry only the contract and external fees that belong to it, so the stored proposal data and any values derived from it are correct.

In IncluirDesembolso, the lists that collect data fees and external fees are created once, before the loop over pListaDesembolso. Inside the loop, each option's contract_fees are appended to those same lists. The lists are probably then attached to the converted option. So every option shares the same list objects, and they grow as the loop runs. The first option ends up pointing at the fees of all options, just like the last one. An option with no contract_fees still shows the fees of the others. The cause is simply where the lists are created.

The fix is to create listaDataFeesProposta and listaExternalFeesProposta fresh at the top of each iteration, next to where each option is handled. listaDesembolsoProposta stays outside, because it gathers all options. Clearing the shared lists at the end of each iteration is the wrong fix: every option would still point at the same list, and in the end all of them would be empty. I should check that nothing after the loop depends on the fee lists existing outside it. A test should use two options with different fees and one with none. It should assert that each stored option holds only its own fees, and that the option with none holds empty lists.